The orientation and valve installation screen is hard to read and maintain because many local variables have misleading or meaningless names. The tap recognizer for the valve tab is named after orientation. The orientation button's recognizer is called "motore". The waiting panels use opaque names like A15/A15M. The accelerometer minimum trackers are called accV, pa, mxx and xry. The notification handler parses bytes into asvX and then adds them to vY, and the reverse. Please give these names that say what they hold, without changing any behaviour, so the calibration routine can be followed and reviewed safely.

The view constructor creates one TapGestureRecognizer called tgrTabOrientamento and attaches it to the left tab, whose command parameter is "Valvola". It then reuses the same variable for the right tab, whose parameter is "Orientamento". Anyone reading the first block thinks it is wiring the orientation tab. Further down there are similar mismatches. The orientation page's info icon uses tgrInformazioneGrafico and imgInfoGrafico. Its action button's recognizer is btnMotore, although it fires TapOrientamento_Tapped. The two "please wait" panels are built from scrlA15M/slScrlA15M and scrlA15/slScrlA15, names that say nothing about the valve and orientation message panels they belong to.

The calibration routine is where the naming hurts most. accV holds the smallest absolute X reading after each step. mxx and pa hold the smallest absolute X and Y readings of the initial position, which feed pXI and pYI. xry holds the smallest absolute Y reading. The worst case is the notification handler: bytes 2–3 are decoded into asvX and pushed into vY, and bytes 4–5 are decoded into asvY and pushed into vX. The data flow is consistent, but the names invert it. Someone "fixing" the apparent swap would break the axis mapping.

I'm going with a pure rename. A rename touches nothing but identifiers, and the routine is a fragile sequence of ScriviAssi writes, delays and comparisons against pP and pN. The generic tab recognizer becomes tgrTab because it serves both tabs. The panels become scrlMesValvola/slScrlMesValvola and scrlMesOrientamento/slScrlMesOrientamento, matching the existing slMesValvola and slMesOrientamento. The info recognizer and image take the Orientamento suffix, and the button recognizer becomes btnOrientamento. The minimum trackers become minimoX, minimoY, minimoInizialeX and minimoInizialeY. In the handler I keep which bytes go where: c1 still goes to vY and c2 to vX. I only rename the shorts so each is named for the list it feeds.

The edge cases here are about not altering semantics. Every use of accV and xry must be replaced, including the ones inside the versoX and versoY loops. There the X loop breaks on <= and the Y loop on <. I am deliberately not touching those conditions, the loops starting at index 1, or the reset values of 9000. The handler's lambda runs on the main thread via Device.BeginInvokeOnMainThread, and the renamed shorts must be the ones captured. The declaration line that sets minimoX, minimoInizialeY and minimoInizialeX together keeps its odd trailing double semicolon. That is harmless and out of scope.

The same cleanup applies elsewhere in the project. Two screens build a ScrollView misspelled scrollkview, which should become scrollView. The vehicle list loader stores a file object in a variable named filePath, which should be file. The point-classification code names its tolerance of 20 versione, though the comment above it says Tolleranza, so it becomes tolleranza. These are all local renames too, and the compiler will flag any missed occurrence.

No test should change its expectations. The build must succeed, which catches any stale reference to an old name. A manual or automated check on the installation screen should confirm three things: both tabs still switch views with the right parameter, the orientation button and info icon still fire their handlers, and a calibration run produces the same pXI and pYI values and the same final axes as before. A unit test around the byte parsing would pin the mapping itself: bytes at offsets 2–3 populate vY and bytes at 4–5 populate vX.